The test prefab builders each carry their own private helper for making a named child object under a parent at a local position, and the enemy builders also keep a private copy of the blank-frame animation clip helper. The copies differ slightly: some take a GameObject, some a Transform, some return nothing, some take no position. They drift apart, and a fix in one does not reach the others. I want every builder to use one shared child helper and one shared clip helper. The objects built, and the tests that use them, must stay exactly as they are now.

This enemy builder class has two private helpers. Part takes a parent GameObject, a name and a Vector2 local position. It creates a GameObject, parents it with SetParent(parent.transform, false), sets localPosition and returns it. Clip builds an AnimSprite.Clip whose frames are blank and carry only a message each. With no messages it makes one frame with a null message. Chainsaw, Thug and the shared Walker setup use both helpers for sprite, feet, saws, the jump eye and its left and right zones, and for every clip.

Other fixtures have the same code under other shapes. The idiot builder has a void Child(GameObject, name, Vector2), so it has to fetch "txt" again with transform.Find before it can add "state" under it. The pause and camera test has Child(GameObject, name) with no position. Equipment calls Child(Transform, name, Vector3) and uses the returned GameObject. Four near-copies means four places to fix and four slightly different contracts. A shared Scenes.Child that takes a Transform and returns the new GameObject covers all of them. The position probably needs to be optional, or an overload, for the pause test. It must also accept both Vector2 and Vector3 callers, probably by taking a Vector3 and letting Vector2 convert implicitly.

I could instead make this class's Part public and point the other fixtures at it. But it lives inside an enemy prefab class and takes a GameObject, while Equipment already works in Transforms. A neutral scene helper keyed on Transform reads better, and it avoids one prefab class depending on another for something this generic. For clips, I will call ShooterPrefabs.Clip rather than keep a second copy here. That helper needs the same contract: name, loop, then params messages. It also has to be reachable from this nested class, and I need to check its accessibility before I rely on it.

The behaviour must match exactly. The shared Child has to parent with worldPositionStays false and then set localPosition. Otherwise the feet, saws and jump-eye zones end up somewhere else, and the enemy code that looks them up by name and reads their offsets would behave differently. The camera test sets transform.position on the numbered point children after creating them, so they do not care which default position the helper uses. The clip helper must still turn an empty message list into one null-message frame. It must also keep explicit nulls in the list as silent frames: the Thug attack clip passes null, "OnShowSaw", null, "OnHideSaw" and depends on getting four frames with the saw messages on frames two and four. When the Thug builder adds the eye, it now passes thug.transform instead of thug.gameObject, and the zones parent to eye.transform.

With the private helpers gone, this file may no longer need its System.Linq import. Clip was one user of Select, and I have to check whether anything else here still uses it. The other fixtures lose their private Child methods and switch every call site over. The idiot builder can pass go.transform.Find("txt") straight in. The pause test must use .transform on the parents it gets back from Scenes.Child.

A new test is not really needed. The point is that the existing enemy, idiot, pause, camera and equipment tests keep passing unchanged, because they already exercise child names, local offsets and clip frame messages. The one thing I would pin directly is the clip contract: an empty message list gives one frame, and the explicit-null Thug attack clip gives four frames in the same order.